The DemoFlex wizard view models can't build against UICommand as it is. They create a command and set its Id and other properties inside a lambda, in a single expression. UICommand doesn't support that style. It should, so those view models compile unchanged.

Right now UICommand can be set up in two ways: through its constructors (execute, canExecute, optional event aggregator and sync context) or through an object initializer, as the firmware-upgrade wizard does with Id and LabelKey. The DemoFlex wizard view model base instead calls a setup lambda on the freshly constructed command and expects that same command back as the value of the expression. Nothing on UICommand accepts a delegate like that, so the call doesn't resolve. I'll add a small instance method that takes an Action<UICommand>, invokes it with this, and returns this. A null action should simply do nothing.

An object initializer would also work, but then those callers would need rewriting, and the goal is to leave them untouched. A further constructor overload wouldn't match their call shape either. The method changes no existing state logic; any property setters the lambda calls behave exactly as they do from an initializer. A test should check two things: Init returns the same instance with the lambda's settings applied, and Init(null) returns the instance unchanged.